Several scene and camera behaviours are broken. When the upward scroll lock is on, the camera still moves up. Children of a prefab loaded under a parent are not moved onto that parent. The start point requested for a level load is not honoured once loading finishes. A newly registered camera can jump on its first bound check. All four should behave as intended.

In the scroll-lock clamp, the down and right branches cancel movement by subtracting diff. The lockUp branch subtracts a negated diff.y instead, so it adds the movement and pushes the camera further up rather than holding it. Making it subtract diff.y like the other branches fixes that. In the prefab expansion, the loop is commented as unpacking children, but it sets each child's parent to gobj.transform, which is already their parent, so nothing happens. The target should be parent.transform. Reparenting while enumerating a Transform changes its child list under the iterator, so I'll snapshot the children first with Cast<Transform>().ToList(). That needs System.Linq, and I should check the file already imports it. The now-empty gobj container is left as it is.

The level-load completion calls OnLoaded without startPointName, so the requested spawn point is probably dropped. I'll pass it through, after confirming OnLoaded accepts that argument. When a camera is registered, CameraInfo.lastPosition is never set, so it likely starts at its default and the first diff is huge. Seeding it with the camera's current position avoids that. Tests should cover an upward-locked scroll staying put, prefab children ending up under parent, and a load respecting the chosen start point.